Several places in the file app service name a variable `latestVersions` even though it holds every version row of a file, not just the newest. A reader can easily think the delete only removes the latest version, when it removes all of them. The list method also uses `fileversions`, which breaks the usual camelCase style. I want the names to say what the variables actually hold, the same way in every method and in the other file service that uses the same pattern. Behaviour must not change at all. This is purely about making the code easier to read and review.

In each method that works on one file, the code calls `_versionRepository.GetListAsync(p => p.FileId == id)`. That returns every version row for the file. It throws `EntityNotFoundException` when the result is null or when `Count == 0`. It then orders by `VersionNo` descending and takes the first row as `latestVersion`. The list is stored as `latestVersions`, which is wrong: nothing has been filtered to "latest" at that point. Only the single row picked afterwards is the latest.

The misleading name matters most in the delete path. There, `DeleteManyAsync` is given `latestVersions.Select(p => p.Id)`, so it looks as if only the newest version rows are removed. In fact every version row of the record goes. The comments already explain that the highest `VersionNo` row supplies the object name, and that all rows normally point at one storage object. The variable name works against those comments.

I am renaming the list to `versions` and keeping `latestVersion` for the single row, since that name is accurate. In the list method, `fileversions` becomes `fileVersions` to match the camelCase used elsewhere. That variable holds the batch of version rows for all found ids, which is then split per record with `Where(s => s.FileId == fileDto.Id)`.

I considered changing the query itself, for example asking the repository for only the newest row. The delete needs the ids of all rows, though, so the full list has to be loaded anyway. Reshaping the query in the other methods would turn a readability fix into a behaviour change. So the change is strictly a rename. The null-coalescing throws, the `Count == 0` checks and the `?.FirstOrDefault()` chains stay exactly as they are. The existing comments still read correctly against the new names.

The other file service follows the same pattern, with `latestVersions` and a `currentVersion` pick. It gets the same rename so both services read alike. There, the args objects are also named `fileDownLoad`, even in the delete method where the object is a `FileProviderDeleteArgs`. I am renaming them after their types: `fileProviderDeleteArgs` and `fileProviderDownloadArgs`. Every use of each renamed local must be updated within its method: the count check, the ordering, the `DeleteManyAsync` argument, and the provider call. None of these are public members, so no callers outside the methods are affected. Still, the build needs a look to confirm nothing else referenced them.

Since behaviour should not move, tests should pin down what the code already does. Deleting a file with several versions removes every version row. The storage delete targets the `FileName` of the row with the highest `VersionNo`. A file with no version rows throws `EntityNotFoundException` for `FileBase` in delete and in the other single-file methods. In the list method, records 7 and 9, where only 7 has version rows, should give 7 both of its rows and 9 an empty list. Any existing tests covering these paths should pass unchanged.